The customer aging figures shown on the customer screen are wrong. Draft invoices that were never issued are counted as money owed, and approved credit notes are not taken off the balance. Aging should count only issued invoices that are not closed or canceled, less approved or closed credit notes, so customers see a balance they can trust.

The aging query builds two sets. The invoice filter compares against InvoiceStatus.Closed twice and against Canceled, so Draft invoices slip through and are counted. The credit note filter compares against CreditNoteStatus.Closed twice, so an Approved credit note is never subtracted. Both repeated comparisons look like slips where one side was meant to be a different status. The smallest fix is to correct those conditions: exclude Draft, Closed and Canceled invoices, and include credit notes that are either Approved or Closed. I am keeping the existing structure, the deleted-audit filter and the receipt Include, and the customerId handling stays as it is.

The test should build the mixed case through the public services. It creates one Draft and one Open invoice for the same customer, plus one Approved credit note worth 25 submitted through CreditNoteService. Then it reads AgingAccountItemService.GetItem with the customer id, which is the figure the customer screen shows. It asserts that the note total is 25 and that BelowThirty comes to 75: only the open invoice counts, less the credit note. That covers both fixes at once.